In the store's avatar sort panel, picking a category does not take effect. The sort button updates to the chosen category, but the group's list is rebuilt with the filter reset to All. Choosing a category should show only that category's avatars.

Right now DoAvatarSort stores the chosen index in m_eFilterType and refreshes the sort button through UpdateStoreAvatarSort. It then calls GroupTypeChanged(m_eSelectGroup) and destroys the AvatarSortPanel. The doc comment says GroupTypeChanged rebuilds the group's list and also sets the filter back to All, and it does this after the button has been updated. So the button label and the list end up disagreeing, and the user's pick is lost. The fix is to rebuild through DoAvatarFilter(m_eFilterType), which takes the chosen filter directly. Re-setting m_eFilterType after GroupTypeChanged would be clumsier and would still reset the list first.

I still need to confirm that DoAvatarFilter rebuilds the list for the current m_eSelectGroup, and does not depend on the group-change setup having just run. The doc comment should now describe the new flow. A test should pick a non-All category and check two things: the listed avatars match that filter, and m_eFilterType still equals the choice. It should also pick All and check that the full list comes back.